Lazy-loaded foreign-key navigation properties on the model classes throw an out-of-range exception when the referenced row is missing, for example a deleted bank record. Reading such a property should return null instead of crashing the page or service that touches it.

The AllatiaBankAllatiaBankFK getter runs DTO.AllatiaBank_X with a SELECT on tbAllatiaBank by EntryID and takes element [0] of the result. If AllatiaBankFK points at a row that no longer exists, the collection is empty and indexing throws. The getter's early null return only covers the case before the query, not a dangling key. The same [0] pattern recurs in many sibling models (Formq, PayItem, Customer, WhtType, Teller, Bank and others), so I am fixing them all the same way rather than just this one.

I switch to FirstOrDefault(), which needs System.Linq at the top of each file. It yields null on an empty result and the first row otherwise, which is what callers already get for a missing key. Wrapping each call in a count check would work too, but it is noisier across this many files. One edge case: when the row is missing, the cached field stays null, so every access queries again. A test should check that a dangling key returns null and that a valid key still returns the matching row.